The getter in SVModel that builds a display name from LastName, FirstName and MiddleName keeps its result in a one-letter local called `s`. That makes the code harder to scan and maintain. Give the local a descriptive name, and keep the output exactly as it is now.

The getter starts with LastName, or an empty string when LastName is null or empty. It appends ", " only when it already has something and FirstName is non-empty. Then it appends FirstName or empty, then a space and MiddleName or empty, and finally trims the result. All of that builds up in a local named `s`. The name says nothing about what the value is, so a reader has to trace every line to learn it is the assembled display string. I'll rename it to `summary`. That is pure readability work. It is not a rewrite with string.Join or interpolation, because any such rewrite could quietly change the spacing or comma handling.

The rename is local to the getter, so no callers or other members need to change. The edge cases stay the same: all-null names give an empty string, and a missing FirstName means no comma. The space before the middle name, and the Trim that removes leading and trailing spaces, still behave as before. A test should pin these outputs down for all-present, last-only, first-only and all-null inputs. Then any later cleanup of this getter can be checked against them.